In the dialog for changing broadcast times, picking a different station in the channel combo box without pressing reflect leaves the list showing the old station. If the user then checks a program in that list, the time shift lands on the new station's program instead. The checked row's time comes out wrong, and the wrong program can be changed. Checking a row must always shift the program that row actually shows, whatever the combo box currently says.

ListView_Refresh filters dataView_AllProgram by the time window and by comboBox_CH.Text, then fills listView1 in view order. listView1_ItemCheck applies the same RowFilter again so that view row i lines up with list row i. It rebuilds the station part from comboBox_CH.Text at check time. Once the user changes the combo without refreshing, that filter selects a different station's rows. Index 0 then points at, say, 教育's 科学 while the list still shows 総合's 劇, and the shift is computed from the wrong row.

I will record the station at the moment the list is built: ListView_Refresh saves comboBox_CH.Text into strChName and filters on that. The ItemCheck handler reuses strChName, escaping single quotes the same way, so both filters always agree with what is on screen. I could instead rebuild the list whenever the combo changes. But that skips the explicit reflect step the dialog relies on, and it would probably throw away the user's checks. Keeping the handler tied to what the list was built from is the smaller, local fix. Any other place that refilters by the combo text after the list is built probably needs a look too.

The test builds a DataTable with two stations whose programs overlap in time. It opens FormChangeProgram on 総合, switches the combo to 教育 without refreshing, and checks item 0. It then asserts that the item's time column shows 劇 moved to start 30 minutes later (20:30～21:30 from its 20:00 start). A result based on 科学's times would mean the mismatch is still there.